In the Coagsense translator, if handling a received message fails partway (for example, a result that cannot be converted), the receive buffer is not cleared, the message type is not reset, and the message state stays busy. The next message from the analyser is then appended to the leftover data or never recognised, so one bad message can block every later result. A bad message should cost only itself, and the next one should be handled normally. Putting the translator back to idle should also forget the message type it was working on.

When a complete message arrives, the handler logs it and switches on `m_messageType.Substring(1, 3)`. The ACK, HEL, DST, OBS and EOT branches may write a reply to the connector, update `MachineState`, or convert the body with `PoctToAstm` or `PoctQcToAstm` and add the result to `m_ResultQueue`. Only after the switch does it clear `m_poct`, empty `m_messageType` and set `MessageState` back to `eMessageState.Idle`. If anything inside the switch throws, those three resets never happen. That includes `GetControlId`, `WriteDataToConnector`, either conversion, or the inner `Substring(1, 7)`, which throws if the type string is shorter than eight characters. The translator then keeps the old buffer and type and is not idle, so later data does not start a fresh message.

The simplest fix that follows from the code is to make the three resets unconditional. I'll wrap the switch in try and move the resets into a finally block. One option is to catch and log the exception here so it never leaves the handler. I'd rather not do that. Failures are probably reported by whatever calls this method, and swallowing them here would hide real conversion faults. That still needs a look. The finally block leaves that reporting path untouched while fixing the stuck state.

Some partial work stays done, and that is acceptable. In the OBS branch, the ACK is written before conversion. A message that fails in `PoctToAstm` has therefore already been acknowledged to the device, and nothing is added to `m_ResultQueue` for it. For HEL, DST and EOT, if `WriteDataToConnector` throws, the `MachineState` assignment after it is skipped. `MachineState` stays where it was, which seems right because no reply went out. The finally block does not touch `MachineState`. Only message-level state is reset, and the session state machine keeps its own value.

`SetToIdle` clears `m_poct` and resets `DataState`, `MessageState` and `MachineState`, but it leaves `m_messageType` set. After that reset, a stale type could still be seen by code that checks it before a new header is parsed. I'll clear `m_messageType` there as well, so that a full reset and the per-message reset leave the same fields empty.

Related translators have the same weakness. The EdenHXX handler returns to Idle only after a successful post, and the Streck ESR handler takes only one frame per read, so their message handling is being changed too. The test for EdenHXX sends a bad or unknown message followed by a good one. The Streck ESR test also sends several printouts in one read.

For Coagsense, a test should send an OBS.R01 message whose body makes `PoctToAstm` fail, then a valid OBS.R01. It should check that the second result is queued and forwarded with its own content and no leftover bytes from the first. A second case should send a message whose type is too short for the seven-character check, and confirm the following message is still recognised. A third case should call `SetToIdle` mid-message and confirm the next message's type comes only from its own header.